Text layout asks the font metrics for every character's glyph over and over: each measuring pass and each draw pass. Every one of those calls builds a fresh glyph record that is identical to the last one for that character. Repeated lookups of the same glyph should return the same record, so text measuring and layout stop churning allocations.

Right now `gpu.baip(char c)` builds a new `gpz` on each call. It uses the fixed `advance`, a `FloatRect` at column `c % cells * advance` of height `baim.bajd`, and a zero offset. Nothing in that depends on anything but `c % cells`, and `advance` and `cells` are readonly and set in the constructor. So the record for a given cell can never change. Callers such as the text layout measure each line and then walk its glyphs again, so the same records get rebuilt constantly.

I'll keep one array of `cells` entries, allocated in the constructor, and fill each slot lazily with `??=` the first time that cell is asked for. This fits the lazy caching going on in nearby code. An array indexed by `c % cells` is cheaper than a dictionary, and its size is bounded. `cells` is at least 1, so indexing is fine. Characters that share a cell share a record, and that is correct because the old record was identical for them anyway. This is probably fine if `gpz` is a reference type, since `??=` needs it to be nullable. The summary comment also needs updating.

A test should check three things. Two calls for the same char return the same instance. Chars that differ by `cells` map to the same record. The rect and advance values still match the old formula.